Several local variables in the Outlook sort-assistant code have names that are meaningless or actively misleading. The clearest case is the flag that records whether a message store already exists in the database, which is named as if it signalled that a maximum number of stores was exceeded. Others carry a bare "2" suffix that says nothing about their role. Anyone reading the store-registration or folder-suggestion logic is likely to misunderstand it. Please rename these locals so each name describes what the variable holds, without changing any behaviour.

In the code that registers a sender and its store, the result of Db.GetMessageStore(store.Id, out storeMatch) goes into a boolean called bMaxStoresExceeded. The comment just above that call says the returned flag is true when the store is already in the database, and that only then is it not added again. Both later uses bear this out: the store is created with store.SetNew and Db.AddMessgeStore only when the flag is false. One use is paired with bSuccess for a new sender, the other is for an existing sender profile. Nothing about a maximum appears anywhere. The name is simply wrong, and a reader could easily conclude there is a limit on stores that doesn't exist. I'll call it bStoreInDb, which reads correctly at the assignment and in both "== false" checks.

The other names aren't wrong so much as empty. In the folder-suggestion code, storeMatch2 is a fresh SortMessageStore built from storeMatch.Id. It collects the folders to be offered for the sender or the domain, and it is added to msgStores only if its Folders.Count is above zero. The "2" only says it is related to storeMatch, which is a MessageStoreInfo and a different kind of thing. Calling it offeredStore says what it is: the store entry whose folders get suggested.

This name appears in two separate scopes, the sender-profile branch and the domain branch, and each declares its own local. I'll rename both to match. Because the scopes don't overlap, the shared name won't collide.

In the auto-sort block, selectedCount2 and currentPath2 are locals passed to GetSortFoldersForSelection. The path holds the FolderPath of the parent MAPIFolder of the MailItem or MeetingItem, and the comment says it is passed so the item's current folder is left out of the suggestions. I'll name it itemFolderPath.

selectedCount2 should become selectedCount, and here I need to be careful. The "2" suffix was probably added because some other variable already used the plain name. Removing it is only safe if no selectedCount is declared in an enclosing scope of that method. C# rejects a local that shadows another local or parameter in an enclosing scope, so a clash would surface as a compile error rather than a silent behaviour change. I still need to look at the enclosing method before relying on that. The same check applies to itemFolderPath and to offeredStore in their enclosing blocks.

In the priority-bump code, prio2 is msgFolder.Priority + 1. It is used to find the folder currently holding that priority, give that folder msgFolder's old priority, and then assign the new value to msgFolder. The surrounding check that Priority < msgStore.Folders.Count stays as it is. nextPriority describes the value better.

All of these are private locals, so nothing outside their methods can refer to them and no other file needs to change. The outcome to confirm is that the code compiles and behaves exactly as before. A reasonable test is existing behaviour coverage: adding a sender whose store is already in the database must not call AddMessgeStore again, while a new store must be added. Moving a folder's priority down by one must swap it with its neighbour. Suggestions for an item must still leave out the folder it currently sits in.